The AI name-assignment code in the AIName coroutine carries dead weight. It has a counter, mNum, that is incremented but never read, and it writes the random ID assignment as a doubled self-assignment ("RandomID = RandomID = ..."). Neither affects behaviour, but both make the code harder to read and trigger compiler warnings. Clean these up without changing how AI names are picked or recorded.

In the coroutine, after the short wait, a name image is picked either without a uniqueness check or inside a loop that retries until it finds an ID not yet in UserData.Instance.AINameID. The fallback is taken once the used count reaches Math.Min(99, AINameImageList.Count). In the looping branch the chosen ID is stored on aiPlayer.AINameID and added to the global list, IsCreat is cleared, and mNum is bumped. Nothing ever reads mNum, so it is purely a dead local. The "RandomID = RandomID = UnityEngine.Random.Range(...)" form is a redundant chained assignment that does the same thing as a single one.

I'm removing mNum and its increment and collapsing both chained assignments. The fallback branch that sets AINameID to -1 and the loop's exit condition stay untouched, so selection semantics don't change. The same patterns show up elsewhere: a dead AINameIDNum counter and "index = index =" in the AI player's reload path, and one-use temporaries around Random.Range and string concatenation in other scripts. I'll tidy those the same way. There's no new behaviour to test. It's enough that the project compiles without the unused-variable warnings and that AI names still come out unique until the cap is reached.